The certificate group box on the main form has a small "Yenile" button that reloads the list of e-signature certificates into the certificate combo box. In code, the button is still called button1 and its click handler is button1_Click. That name says nothing about what the button does, which makes the form and its code-behind harder to read and maintain. I want the button and its handler to have names that say they refresh the certificate list. Nothing visible to users or in behaviour should change.

Right now the designer creates a Button called button1 and adds it to groupBox2 next to comboBoxCertificates and labelDigitalCertificateInfo. Its settings are: flat style with no border, transparent background, Tahoma 8pt, placed at 457,21, size 43 by 22, TabIndex 12, Tag "sec", text "Yenile". Its Click event is wired to button1_Click. In the form's code-behind, button1_Click only calls showCertificatesFromStore(). So the control is clearly the refresh button for the certificate list. The trouble is that its default designer name hides this. Anyone reading the designer file or the handler list has to follow the wiring to learn what button1 is for.

I'll rename the control to buttonRefreshCertificates. That fits the names already used nearby: buttonSelectSource, comboBoxCertificates and labelDigitalCertificateInfo all pair a control-type prefix with what the control is for. The handler gets the matching name, buttonRefreshCertificates_Click, so it follows the control name the way the designer would have generated it. I could rename only the field and keep the old handler name. That would leave the same meaningless name in the code-behind, where it matters most, so I'll rename both together.

Several places have to change as one set, or the project won't compile. In InitializeComponent these are the instantiation, the groupBox2.Controls.Add call, the comment header and every property assignment, plus the event hookup. The Name property string changes to "buttonRefreshCertificates" too. That keeps the designer consistent, and the designer uses Name when it re-serializes the form. Then there is the private field declaration near the bottom of the designer partial class. In the other half of the partial class, the method button1_Click becomes buttonRefreshCertificates_Click, and its body stays the same call to showCertificatesFromStore().

The layout, font, tab order, Tag value "sec" and text "Yenile" all stay exactly as they are, so the form looks and behaves the same. One thing I can't rule out from the designer alone is other code using the old names. That could be code that looks for controls by the string "button1", code that calls button1_Click directly, or code that sets button1.Enabled from elsewhere. I'll search the project for any remaining references. The Tag "sec" might be read by some generic code that walks the controls, and since I'm keeping it, that behaviour carries over. If there is a .resx file for the form, it probably has no button1-specific entries, but I'll still check for any keyed by the old name.

This is a pure rename, so a test mostly needs to confirm nothing broke. The project should build with no references to button1 left. After the form is constructed, groupBox2 should contain a Button named buttonRefreshCertificates with the text "Yenile". Clicking it should still repopulate comboBoxCertificates through showCertificatesFromStore(). A quick manual check works too: open the designer, confirm the button appears in the same place, and click it to see the certificate list reload.